The hex dump formatter misbehaves in two ways. When a new formatting run starts while an older background run is still going, the old run keeps working and can overwrite or mix into the result of the new one. Also, if the configured gap between hex columns or before the text column is smaller than the spacing between bytes, building the output fails. An outdated run should quit quietly, and small spacing settings should simply add no extra padding.

The formatter runs on a background thread held in the field `th`. Its byte loop stops only on `stopped` or at the end of the data. When a fresh format starts, `th` probably gets reassigned to a new thread, but nothing tells the old thread it is obsolete. It runs to the end and then goes on to the completion code after the loop, which probably writes `formattedText` and sets `formatDone`. Relying on `stopped` is not enough, because the new run likely clears it again. So I compare `th` with `Thread.CurrentThread` in the loop condition, and after the loop I return early if they differ. That way a superseded thread touches nothing shared. I mark `th` volatile so the worker sees the reassignment promptly. I still need to check that every place starting a run assigns `th` before the old worker can read it.

The padding format strings use `SpacesBetweenHexCols - SpacesBetweenBytes` and `SpacesBeforeText - SpacesBetweenBytes` as alignment widths. A negative width turns "{0,-N}" into "{0,--N}", which `AppendFormat` rejects. I clamp both with `Math.Max(0, …)` so a small setting means no extra padding. Tests should cover settings below `SpacesBetweenBytes`, and a restart during a large format where the final text has to come only from the last run.